When an existing Accounts Payable or Accounts Receivable voucher line is edited down to an amount of 0 and saved, the database keeps its old amount. The stored voucher then disagrees with what the user entered. Petty cash already stores the 0. A.P and A.R should behave the same way, while blank new lines should still not be saved.

In the A.P save loop over mAccountsPayableDetailsCollection, any detail whose mAmount is 0 is skipped with a continue. That rule drops blank new rows. It also catches rows that already exist, so an existing line set to 0 is never updated and keeps its old value. The A.R save loop has the same guard and needs the same fix. I'll narrow the skip so it applies only when mAmount is 0 and mId is 0, which means a new row. Existing rows then go through the normal save and store 0. I'm not adding a delete-on-zero path, because the line is still on the voucher and the user asked for 0, not for removal.

The test for petty cash covers this case, so I'll extend it to A.P and A.R and rename it to fit all three. It saves a voucher with one 150 line and one blank line, then reloads it, sets the kept line to 0 and saves again. It should assert that exactly one row exists and that its amount is 0, which shows both that the blank line was never inserted and that the edited line stored 0.